Under Mono, the list grids (the business history in the main form, the employee, tax, IP, product and DM event lists in settings) often do not act on the row the user clicks. A double-click on a history row does not reliably open that entry. Clicks can land on the column headers and re-sort the rows. After a list is reloaded, for example after adding an employee, the grid stops following clicks to the chosen row. Clicking or double-clicking a row should always select or open exactly that row.

Right now the column-style helper sets each column's TextBox.Enabled to False so that the cell editing box can't steal the double-click. Under Mono that trades one problem for another: a disabled box passes its clicks to the grid as if they were clicks on the column headers, so the rows get sorted instead of selected. If the box is left enabled, though, it takes the second click of the double-click. What I want is for the box to never be visible at all. I'll attach a VisibleChanged handler that sets it invisible again whenever the grid shows it. That handler goes onto the text box of every column built through the helper. Some columns are built by hand, like the date column in the business grid, and those don't go through the helper. So where pctlDataGrid is set ReadOnly, I'll also walk its Controls and hook every DataGridTextBox. I remove the handler before adding it, because that routine probably runs again on each reload and the handlers shouldn't pile up.

The second part of the bug is that Mono's grid locks its current cell when its rows change while it is still bound. So each reload in the settings form has to set DataSource to Nothing before the dataset is cleared, not just before rebinding. Tests should click through whatever control sits under the pointer. They should check that a double-click on a history row opens that entry, including a click on a hand-built column. They should also check that the employee grid follows clicks after an add.